On the AKM, releasing and pressing fire again quickly starts a second firing loop while the first is still running, so shots come out faster than the 0.25 s cadence. The AKM should hold a single steady rate, and all three magazine managers should count ammo from the bullets actually in the magazine.

Today `FireWeapon` sets `fireON` and unconditionally calls `StartCoroutine(FireLoopAKM())`. If `StopFire` clears the flag but the player presses again within the 0.25 s `WaitForSeconds`, the old loop wakes up, sees `fireON` true, and keeps going. Meanwhile a new loop has started, so two loops fire interleaved. I'll keep a private `looping` flag. It is set when the coroutine starts and cleared after its while loop exits. A re-press while a loop is alive just sets `fireON` again, and the waiting loop carries on. Stopping the coroutine in `StopFire` would be the other obvious fix. But that restarts the loop on every press, so rapid tapping could still beat the 0.25 s cadence.

`Update` also reads `MagScript.AmmoCount`, which can probably fall out of sync with the actual contents. Reading `MagScript.Bullets.Length` ties the count to what `RemoveBullet` acts on. The same switch applies in the KS and Makarov managers.

A test should load the AKM, then press, release and re-press fire within the wait window. It should check that the number of AKM fire events matches a single cadence. It should also assert that the magazine-loading key taps raise no exceptions.